In the cover check that loops over active cargo crates, the local holding a crate item's current boat is called `boxed`. That reads as if it were a container or a boxed value, not the boat the crate sits on, so the intent is hard to follow. It should get a name that says plainly what it holds, and the behaviour must not change.

The loop goes through `CargoCondition.Active`. For each crate it takes `crate.Item.currentActualBoat`, or null when there is no item. It skips the crate if there is no boat, or if that boat's `BoatDamage` in the parent differs from `damage`. Otherwise it tests the crate's local bounds against the `open` area. The variable `boxed` only ever holds that boat reference. "Boxed" suggests a crate or a boxed value, and in code about crates that is misleading. Renaming it to `onBoat` matches what it means: the boat the crate is currently on.

This is a rename only. The null check, the `GetComponentInParent<BoatDamage>()` comparison, and the overlap test all stay exactly as they are. The variable is used only within the two statements in this block, so nothing else in the file needs to follow. There is no behaviour to test beyond what existing checks already cover.